In BackupActions, the Python lookup keeps the path of the bundled environment's Scripts folder in a variable named `env3`. The name says nothing about what the folder is. Rename it so the search order reads clearly, and leave the behaviour exactly as it is.

Today the method resolves Python in a fixed order. If the override value `py` is set, it is used. Otherwise the method builds the path tools/python-test-env/Scripts under the parent of `appRoot`, looks there for pythonw.exe and then python.exe, falls back to "py" with "-3" on Windows, and finally uses "python3". The Scripts path is held in `env3`, and the suffix is unclear. A reader has to work back from the `Path.Combine` call to learn that it is the bundled environment named in the comment just above. I am renaming it to `bundledEnv` so it matches that comment's wording. The same kind of cleanup is going on in sibling files, such as `name_` becoming `fileName` and `dest2` becoming `target`.

This is a local rename only. Both uses inside the loop need updating, plus the declaration. The lookup order, the file names checked and the path pieces all stay the same. No test should change. The existing behaviour is still what a test would pin down, for example that pythonw.exe is preferred over python.exe when both exist.